The guild donation test fakes a new day by writing the client's local "DS" count for slot 16 directly. So it never checks that a real server day rollover, together with the client's daily reset, lets a player still in the game donate again. Exercise that real path instead.

Right now the test ends the donation scenario by calling TaskDataProvider.Instance.SetIntArrayData("DS", 16, 3, false). That only edits the client's cached count. The server's own record of the day's donations stays untouched, so nothing proves the two agree after a reset. The other ghost test already ages the ghost by moving its Refreshed back 24 hours under the Accounts lock. I take the same approach here: look up the Account by nickname, move its DayStarted back a day, and call OnDailyTask so the client runs its daily reset. Then the player clicks getDonateBtn2 again. Poking the client array again would keep hiding any mismatch.

The test should pin two things. First, gang_contribution rises by 120 over the earlier value. Second, the server's DSData[16] reads 1, so the day's count restarted rather than carrying over. The failure message includes both values to make a wrong reset easy to diagnose. The server-side rollover logic itself probably changes elsewhere.